The Extended recording has power checkboxes, but users cannot say which family of powers they apply to. The recordings tab needs a way to choose active, apparent or reactive powers, and that choice must appear translated in every supported UI language.

This English dictionary registers strings through Add calls, with keys sorted alphabetically. It already has entries for active, apparent and reactive energies split into imported and exported, such as comboBoxItemActiveEXP and comboBoxItemActiveIMP. It has no label for a whole power family. The window setup code is about to fill a new power selector, whose items are keyed by comboBoxItemActivePowers, comboBoxItemApparentPowers and comboBoxItemReactivePowers. SetResourceReference would resolve nothing for those keys, so the items would show no text.

I'm adding the three English entries in alphabetical order next to their EXP/IMP siblings, so the list stays easy to scan. Reusing the existing EXP/IMP strings would be wrong, because they name a direction and the selector picks the whole family. The German, Italian, Spanish and French dictionaries need the same three keys, or those languages will show blank items. A check should confirm that each language resolves all three keys to non-empty text.